The scrolling carousel code has redundant casts in its slide tweens. The `(float)` casts on `steps` and `items.Count - 3` add nothing, because multiplying an int by a `Vector3` already promotes the int. The cleanup should read more plainly, match the same tidy-up in other scripts, and leave the tween targets and timings exactly as they are.

Both slide calls on `anchorParent` compute a target as `anchorParentOrigin` minus an integer times `stepSize`. They cast that integer to float first: `steps` in the move-next path, and `items.Count - 3` in the longer slide-forward-then-back path. The int-times-Vector3 operator in C# converts the int to float implicitly. The explicit cast therefore changes nothing, and the result is the same vector. Dropping it is purely cosmetic. The durations `1 / moveSpeed` and `((items.Count - 3) * 0.15f + 0.5f) / moveSpeed` stay as they are.

I considered whether any operand could overflow or lose precision before the conversion, but it cannot. The subtraction `items.Count - 3` still happens in int either way, so a list shorter than 3 gives a negative multiplier exactly as before. That behaviour is unchanged, and I am not touching it here. Other scripts are getting the same style pass: redundant casts, temporary locals returned immediately, explicit `Action` wrappers and an unused tween variable. These stay mechanical. A quick check should pin down that the tween end positions match the old values for a few step counts, for example 3 steps with stepSize (1,0,0) ending at origin minus 3 on x.